Code elsewhere in the project refers to members on the ADATInfo class in BO.Apps (a code, data type, line number, system-tile flag, and data-lookup helpers) that the class does not declare, so that code does not compile. ADATInfo needs to expose these members so callers build, even before the real behaviour exists.

Today ADATInfo has only a constructor taking ParamArray args, and it throws NotImplementedException. Code that reads Code, DataType, IsSystemTile or LineNo, or that calls DataAccessGroup, GetArgs or GetDataByName, fails to compile because those members are missing. Neighbouring classes such as PFAInfo, PFD, DOL and the import-capable headers are getting the same treatment, so this is one part of a wider effort to make the BO surface complete enough to build.

I'm following the pattern the constructor already sets. The data-like members become auto-properties typed As Object. The behaviour-like members become methods with ParamArray args returning Object, each throwing NotImplementedException with a message in the "ADATInfo.Member: description" form. That keeps the stubs loosely typed, so callers with any argument shape compile without me guessing signatures I can't verify yet. A test should only pin down that these members exist and that each method throws its NotImplementedException with the expected message.